The SelectLocationReason and SelectPieceReason enums have picked up duplicate, one-off members (AddTown, Explore, ChooseRevealLocation, RemovePieces, and the two "PreventedByTheWildsUnstoppableWill" reasons). These overlap with existing general reasons. The enums should be trimmed back, and every caller should use the shared, general-purpose reasons so that decision reasons stay consistent.

In this scenario controller, the Dahan-adjacent add loop picks a SelectLocationReason based on the piece type. Explorers get Explore and towns get AddTown. Both members are being dropped from the enum, along with ChooseRevealLocation, RemovePieces and the two Wilds-specific piece reasons. So this line would stop compiling. The natural replacements are the existing AddingExplorer and AddingTown reasons, which probably exist elsewhere in SelectLocationReason. They describe exactly what happens here: adding a piece of the chosen type to a land near Dahan. I keep the ternary on typeToAdd == IslandPieceType.Explorer so the mapping stays one to one. I don't collapse both cases into one reason.

The same cleanup touches the other callers. RemovePieces becomes RemovingInvaders. ChooseRevealLocation becomes PowerDeckToDrawFrom, both where the activation is filtered and where the journal response is suppressed. The Wilds reasons become DestroyToPreventBuild and DestroyToPreventRavage, and the view's hint and button-text switches move with them. Anything in the UI that reads AddingExplorer or AddingTown still needs a look, to make sure the hint text for this scenario's prompt reads sensibly. A test should check that each piece type still sends the matching reason.